When a screen whose transition is normally a fade is opened through a button that uses a transition override (a black-screen transition), the screen ends up active but fully transparent. It should show at full opacity, and the open should produce no errors.

When a prefab is instantiated, the code asks GetTransitionType(prefabType) whether to fade. If the answer is Fade, it makes sure there is a CanvasGroup and sets its alpha to 0, expecting a fade-in to raise it later. With a black-screen override, that lookup probably still returns the prefab's own Fade type. The override transition then runs instead of the fade-in, so nothing brings alpha back up. I will pass the override-aware flag (GetTransitionType(prefabType, true)) so alpha is only zeroed when a fade will actually run. Whether that flag means "honour the override" still needs a look.

While I'm here, `GetComponent<CanvasGroup>() ?? AddComponent` misbehaves with Unity's fake-null objects. I'll use explicit `== null` checks, in the unload fade path as well. The early return for an already-loaded prefab should also still invoke onEnd, guarded by a try/catch that logs exceptions, so callers aren't left hanging.

The test uses a PrefabTransition with useTransitionOverride set. It waits until Settings is active, steps further, then asserts that the CanvasGroup is absent or has alpha 1, and that no errors were logged.